The inventory screen has several bugs. While a salvage request is pending, every item sharing the salvaged item's definition disappears from the pages, not just the one being salvaged. Items the inventory places into a free slot on its own get their cells reserved but never appear as draggable items. Opening the screen without a hero throws. Dropping a dragged item onto a page does not properly detach it from its old container. All four should behave correctly so the inventory shows and moves items reliably.

The page-building loop skips any item whose DefId equals the DefId of `_currentlySalvagedItem.Item`, and the comment admits this hides every copy of that definition during the request. Only the instance being salvaged should vanish, so the check needs to compare `Id`, and the comment should say so. Further down, in the branch that finds a free spot, the code marks the cells in `gridList` and breaks out of the loops by pushing `k`, `i` and the others past their bounds. It never creates a control for the item, so the slot looks taken but stays empty. I want to add a control there, using the same route as elsewhere: `AddPrefab(InventoryItemPrefab)` on `GridsControls[k]`, then `Init` on the `InventoryDragableItem` with the base sizes and `dragParentControl`, then add it to `dragableItems`. This has to happen before `k` is overwritten, because `k` picks the grid.

`InitWithHeroInitValues` passes `hero` to the base class and then subscribes `OnBindDone` and `OnUnBindDone` with no null check. A null hero, which is probably used when clearing the screen, causes a null dereference. I am wrapping only the subscriptions in a null check. `inventoryChanged` is still reset in every case, so the per-hero save flag behaves as before.

`PutDraggableItemOnPage` calls `holdItem.Control.RemoveControl(holdItem.Control, false)`, which asks the control to remove itself from itself. It should go through `Parent`. I still need to check that `Parent` can never be null at that point, for example after a drag into `dragParentControl`. Tests should cover these cases. Two items with the same DefId: salvaging one keeps the other visible. An auto-placed item gets exactly one entry in `dragableItems`. A null hero does not throw. After a drop, the control has only the target grid as its parent.